Two test classes, the player page tests and the world tests, each carry a private copy of the same helper. It starts a second game client beside the session's client, with its own throwaway data folder. Each copy reaches into the session with reflection to read its private patch port. A social test does the same to read the private data folder. This duplication is brittle: renaming a private field breaks the tests only at run time. The session should offer these capabilities directly, so that tests running a second client or needing the data folder do not depend on its private fields.

Today the player page tests and the world tests each have a static RunAnother(GameSession, string[]) with the same body. It reads m_patchPort from GameSession through BindingFlags.NonPublic reflection and makes a temp folder named "game-test-" plus a GUID. It starts "dotnet Game.dll" with GAME_DATA_DIR and PATCH_SERVER_ROOT set, writes the lines and then "quit", and asserts the client ends within 120000 ms. It returns the collected stdout and deletes the folder in a finally block. GameSession.Run already does almost the same thing against m_dataDir. The social test separately pulls m_dataDir through reflection to seed playerprefs.txt.

I will make GameSession the owner of this. Run(params string[]) will forward to a private Run(string dataDir, string[] lines), which puts the given folder in GAME_DATA_DIR. A new internal RunAnother(params string[]) will make the GUID temp folder, call that private Run, and delete the folder in finally if it exists. An internal DataDir getter replaces the reflection in the social test. I could have made the fields internal instead. A getter keeps the field read-only from outside, and routing through the one Run means the process handling and timeout cannot drift between the two copies. The duplicated helpers, and the now-unused using directives for System.Diagnostics, System.Reflection and System.Text, come out of both test classes. System.IO stays in use in the player page file. The social file drops only its System.Reflection using. The call sites become session.RunAnother(...).

One case to watch: RunAnother runs on Task.Run while session.Run goes on concurrently. The shared private Run must hold no per-call state in fields, and the folder must be cleaned even when the assertion throws. Whatever timeout and output handling Run has will now apply to the second client too, and I should check that this matches what the copies did. The existing two-client tests, Maeve and Bran inspecting and tapping each other, plus the social level-up test, are what should still pass unchanged.